An onshore infrastructure component has no default decommissioning cost today. Other onshore components, such as the terminal, the wellpad group and the pipeline, each get a row in the decommissioning summary. The infrastructure should be treated the same way: its default onshore decommissioning options should be applied to its cost sheet, like a production facility's, so that it appears consistently in the project's decommissioning totals.

Infrastructure implements IQTechnicalEngine, IQCostEngine, IContainerComponent, IRecalculable and IOnshoreComponent, but not IQDecommDefaultCostEngine. That interface is probably how the project finds the components that take part in default decommissioning, so the infrastructure is probably skipped there. My plan is to implement the interface explicitly. Calculate lazily creates a RalnoTo.Questor.QuestorShared.Decommission engine, keyed by Name, with the same option flags the production facility uses. Before each run it sets the engine's Adapter to DecommAdapter, then calls CostEngineCalculate. RootCostValue reads and writes the engine's DecommCosts. The getter uses a null-conditional, so it returns null until the first Calculate runs. The setter assumes the engine already exists. I reuse the shared Decommission engine rather than writing a new calculation for infrastructure, so the percentages-of-cost-sheet logic stays in one place.

The infrastructure's cost sheet holds no cost lines of its own, so the expected decommissioning cost is zero. The decommissioning test should place an ONSHOREINFRA component and assert that its summary row exists and reads 0.0. I still need to check the capex scheduling pass that reads RootCostValue.CostValue for ONSHOREINFRA. It uses a direct double cast, which may not hold for whatever type CostValue actually is, so Convert.ToDouble is probably the safer choice there. A schedule run with an infrastructure on its own should also be exercised.